The map-select page no longer builds against the shared UI and state-machine code it depends on. That code has moved to new names: the page's state-machine field, the cell-width accessor on the page grid, and the way a state's reason check says "no transition". Other screens, such as the select-map UI, have already moved to the new player, guide and level data accessors. Please bring the map-select page and its states in line, so that the project compiles again. Page entry, fades, page moves and arrow animation should behave exactly as before.

The map-select page sets up its state machine in InitState. It adds the Enter state as the default, then adds the Wait, Fade, Move and Exit states. Each Update drives the machine and swings the arrows, and the page-turn and fade triggers act only while the current state is UI_MAP_SELECT_WAIT. All of this reaches the machine through a field called _stateMachine. SetCurPanelData reads cellWidth from GetCurGrid(). At least two states have a reason method that falls through to NullStateID when no transition is due. Those three names no longer match the shared code the page builds on, so the page probably fails to compile now.

The fix is a rename, not a redesign. The page's base class probably exposes the machine as m_machine now. I should check that it is the same inherited member and not a new field, because InitState must populate the instance that Update, the fade trigger and the page-turn trigger all read. The grid type probably exposes CellWidth as a property, and I assume it returns the same value, so GridWidth stays the same. I could add a local alias or a shim property named _stateMachine to keep the old spelling. That would only hide the split, and other callers of the base class have already moved over, so I use the new names directly.

The state change needs the most care. A state's reason method that has nothing to do now returns m_stateID instead of NullStateID. I need to confirm that the machine treats a returned ID equal to the current state as "stay put" and does not exit and re-enter it. If it re-entered, the Enter state would rerun page initialisation every frame, and the waits would reset. Every state that used NullStateID as its fall-through needs the same treatment, not just the ones I touch first, so I will search the whole file and its sibling state classes.

Behaviour around these calls must stay as it is. The null check in Update still guards the update when the machine is missing. Arrow swinging still runs whenever the machine exists, even during fades and moves. Fade and move requests outside the wait state are still dropped, and a fade request with ClassIdView equal to ClassIdNext still returns early. GetCurGrid can still return null for an invalid ClassIdView, and that precondition comment still applies unchanged.

For testing, the first goal is a clean build. After that I want a play-through check. Opening the page should run Enter once and settle into Wait. A page turn from Wait should go to Move and come back, and a class switch should go through Fade. A turn requested mid-fade should be ignored. The Enter and Wait states should not re-enter every frame now that they return their own ID, and the arrows should keep animating throughout.